When a companion recall's health snapshot is rejected but is newer than the stored data, the record stays in the recalling state, yet its pending recall entry is dropped. The recall should stay pending so it can actually be retried, not silently lost.

The recall completion path checks that the lease token is still in pendingRecalls. It then commits a mutation and afterwards removes the token unconditionally. Inside the commit there is a branch for a rejected snapshot whose SampleSequence is newer than record.AppliedHealthSequence. The comment there says the record is left recalling so it gets retried. The branch returns without setting applied. But after the commit, pendingRecalls.Remove(lease.Token) still runs. Later attempts then hit the early ContainsKey guard and do nothing, so the recall is stuck.

I'll set a local retry flag in that branch. After the commit I'll return early, before the removal, when the commit succeeded and retry is set. That keeps the lease and skips the applied/died handling. If the commit fails, I keep the existing path: remove the token and call RetireRecallInstance, because the data mutation never landed. A test should give a newer but rejected snapshot and check that the token stays pending and a later call can still apply. A second test should show that a failed commit still retires the instance.